Mod descriptions that contain an already self-closed line break, such as "<br />", are not formatted. They show the plain fallback text instead. Descriptions should render the same whether authors write "<br>", "<br/>" or "<br />", and the same holds for hr.

Before parsing as XML, the renderer rewrites br and hr with the pattern "<(br|hr)(\s[^>]*)?>" into "<$1$2 />". The attribute group begins at any whitespace and takes everything up to ">", so a slash that is already there ends up inside it. That turns "<br />" into "<br / />", which is not well-formed. The parse then fails and the description probably falls back to unformatted text. "<br/>" is not matched at all, so it stays as it is and is already valid.

I want to keep the single regex rather than add a second clean-up pass. To do that, I make the attribute capture lazy and match an optional trailing whitespace and slash outside the group, so $2 never holds the slash. Then "<br />" gives "<br  />", "<br/>" gives "<br />", and "<hr class=x>" still gives "<hr class=x />". The tag name must still be followed by whitespace, a slash or ">", so a longer tag name starting with br is not touched. The comment needs a sentence on this. A window test should put "<br />" into a mod description and check that the rendered TextBlock holds a LineBreak inline and not the fallback.